The procedurally built map wires the purchase lock of the IAP vehicles (tank, drill, cleaning truck) inside the vehicle setup. That gives each vehicle its own store trigger box and unlock effect, and the vehicle part has to hand those lock objects across to other parts through the map context. The lock's store trigger, unlock effect, gate and animals should belong to the environment around each IAP vehicle instead, with the vehicle carrying only its lock type. Two smaller fixes are also wanted: the tank's turret and gun sit too high, and the animal drivers' pick-up sphere is too small to trigger reliably.

Right now `IapObject` does a lot for one vehicle. It builds a `_StoreTrigger` box on the "VehicleTouch" layer with `DPRaycastReceiver` and `TkIAPStoreTrigger`, and adds a `TkParticlePlayer` with an `IAP_Unlock` particle. It then adds `TkIAPObject` and sets its type, store trigger and unlock particle. The vehicle list construction also fills `GameMapContext.VehicleIapObjects` with the `TkIAPObject` components of vehicles 4, 5 and 6, so that another part can feed them into `TkIAPObjectsManager.iapObjectsOnMap`. This spreads one feature across two parts and ties them together through a hand-indexed array.

The lock really belongs to the scenery around the vehicle: the gate, the animals, the trigger that opens the store, and the effect that plays on purchase. I want the environment part to own all of that. The vehicle part should do only what it must, which is put a `TkIAPObject` on the vehicle with the right `iapObjectType`. `IapObject` shrinks to that one `Set`, and its summary should say the environment part provides the gate, animals, store trigger and unlock effect.

I could keep the store trigger box on the vehicle and move only the particle. But then the lock would still be split, and the trigger's size would still be tied to a vehicle touch box rather than to the gate. I could also keep `VehicleIapObjects` as the hand-off, but once the environment part builds the trigger and particle it has to find each vehicle's `TkIAPObject` anyway. So the field and the line that fills it go away. The indices 4, 5, 6 were fragile regardless, since any change to the vehicle list order would silently break them.

That leaves work outside this file. The environment part needs to create the store trigger with `TkIAPStoreTrigger`, the unlock `TkParticlePlayer`, and the gate and animals. It must assign `IAPStoreTriggerCollider` and `unlockParticle` on each vehicle's `TkIAPObject`, and register those objects with `TkIAPObjectsManager`. I still need to check where `VehicleIapObjects` is read and remove that use. I also need to see how the environment part finds the tank, drill and cleaning truck, probably through `VehiclesManager` or by type. One ordering risk: if `TkIAPObject` reads its collider or particle in `Awake`, those fields must be set before the object becomes active. Otherwise a tap on a locked vehicle could hit a null trigger.

The two tuning changes are independent. The tank turret drops from 1.5 to 1 above the hull, and the gun's local offset goes from 0.3 to 0.2, so the barrel stops floating above the body. The muzzle stays 4 ahead of the gun, so bullets still spawn at the barrel tip. The driver's trigger `SphereCollider` radius grows from 5 to 8 so that `TkDriverTriggerHelper` picks up an approaching vehicle sooner.

A test should build the map and check three things. Each of the three IAP vehicles has exactly one `TkIAPObject` with the expected type. Its store trigger and unlock particle are non-null once the environment is built. The IAP manager's list holds those three objects and nothing else. It should also check the tank's turret and gun local positions and a driver sphere radius of 8, so that later tuning changes are made on purpose.